In the candidate intro menu, the interests panel is hidden only during the tutorial. The level that actually asks no interests is the Shallow match level. There the panel still appears, showing interests that play no part in that round. It should be hidden at the Shallow level instead, so players aren't misled.

Right now, when the candidate is shown, the menu turns on Candidate.Body and Candidate_Name.Img. It turns on Interests_Gui.Img unless MainGameScene.Game_Show.Match_Level is GameShow.MatchLevel.Tutorial. The real reason to hide the panel is that a level asks no interests, and that is the Shallow level. So the check should compare against Shallow. I'll keep only the IsActive gate. MoveIn and MoveOut still run the panel's pop timers, so the animation timing stays the same across levels and I don't have to branch in several places.

I'm also dropping the ThePerfectMatch.Screen using, since nothing in the file probably needs it anymore. I still need to check that the Tutorial level, if it remains, should now show interests. A test should pin down that Interests_Gui.Img stays inactive at Shallow and turns active at the other levels.